Exporting a plan in which some characteristics have no requirement template and no drawing reference crashes while building the "missing requirement template" prompt. The user should instead be asked about these characteristics and the export should still go through.

In the loop over sortedChars, the exporter finds each characteristic's document by comparing DocumentVersions against currChar.ReferencedCadCharacteristics.First().VersionId. A characteristic with no CAD reference makes First() throw. If no document version matches, foundDoc is null and foundDoc.Title throws as well. So a plan that is otherwise valid cannot be exported. I change the lookup to a document version whose Id matches the VersionId of any of the characteristic's references. With no references, that simply finds nothing. I use foundDoc?.Title so the message line is still written, with an empty document name.

I prefer this to skipping unreferenced characteristics. The user still needs to hear about them before the export. When there are several references, the first matching document in DocumentVersions order is used. A test should remove all ReferencedCadCharacteristics, export to CSV and check that the characteristic's values still appear in the output row.